On Mono (Linux/macOS), adding a new therapy in the therapy management table does nothing. The user types a name, and a fee where the table has one, then moves to another row. Nothing is saved to the database, and no error appears. On Windows the row is saved. Even there, the new row does not show its database id until the table is reloaded, so later edits or deletes on that row may not find the right record. The goal is that a new row is saved once on both runtimes and shows its id straight away.

Saving a new row happens in DGV_therapie_RowValidated1. When the needed cells are filled, it calls Insert_ with the name, and with CInt of the fee where the table has two columns. If a cell is empty it shows the "Vous devez remplir tous les champs" message. Mono's DataGridView never raises RowValidated, so that handler never runs there. It does raise RowLeave once the edit has ended. The smallest fix is to attach the same handler to RowLeave at load time, and only when Type.GetType("Mono.Runtime") is set. Doing it on both runtimes would run the handler twice on .NET and risk a double insert. Rewriting the handler around some other event would change behaviour on Windows that works today.

The second problem is the row's id. After a successful insert, cell 0 keeps DBNull until the grid reloads. I will use the result of Insert_ as a condition and, when it succeeds, write CInt(SQL.read("select max(idx) from " & TABLENAME)) into cell 0. For this, Insert_ must return a Boolean that reflects success, and I need to check that it does. I expect the handler decides a row is new by looking at cell 0. If so, filling it also stops a later RowLeave on the same row from inserting a second time, but that needs checking. max(idx) is fine in this single-user setting. A non-numeric fee still throws in CInt, the exception is only logged, and nothing is inserted or written back.

A test should run on Mono. It adds a row, leaves it, and checks three things: exactly one new record exists, cell 0 holds its idx, and leaving the row again adds nothing. It should also check that a non-numeric fee inserts nothing.